HouseView spawns room views, visiting friends and the gift dialog with Unity's Instantiate and then casts each result with "as" to its component type. That cast is redundant noise. The calls should rely on the generic, typed form of Instantiate. Behavior should not change, and the code should be clearer about types.

Three spots clone a prefab and cast the clone: AddRoomView, NewVisitor and OnFriendPress. Each does Instantiate on a field, roomPrefab, friendPrefab or giftDialogPrefab, then "as RoomView", "as FriendInRoom" or "as GiftDialog". Those fields are probably declared as the component types, so the generic Instantiate<T> overload applies and already returns that type. The "as" cast adds nothing except a hidden way to get null. If a field were ever declared as a looser type, a failed "as" would give null, and the error would only show up later at rv.name or giftDialog.transform. Dropping the cast makes that a compile error instead. That holds only if the project's Unity version has the generic overload; I need to check that.

I am not switching to Instantiate(prefab, parent). That changes how local transforms are kept, and the code right after sets transform.parent, and in AddRoomView localPosition, explicitly. I will leave those steps alone. A test should show rooms, visitors and the gift dialog still appear with the same names and parents.